The political-world decoder gates the counter-offer block on the current format version, so raising that version would make older version-11 saves fail to load. The war-blob size cap is also hard-coded separately from the war codec's own limit. Both should stay correct as formats evolve.

Today the counter-offer section is read only when `version >= Version`. That holds while `Version` is 11. The existing comment already flags the trap: once `Version` goes up, a version-11 blob skips this block and leaves its bytes unread, and the trailing-byte check then rejects the blob. The block exists because version 11 introduced it, so the condition has to name 11 literally. That way every version from 11 onward reads it, whatever the current `Version` is. I'm also dropping the warning comment because the hazard it describes goes away.

The war-data length is capped with an inline 64 MiB literal. I'll use `AwWarDiplomacyCodec.MaximumBytes` so the decoder and the war codec agree on one limit. That constant probably needs adding or checking on the other side. A test should encode a version-11 blob with counter-offers and decode it after bumping `Version`, or simulate that. It should also check that a war blob larger than the maximum is rejected.